Clicking Add, Edit or Add Task on a record page in the drop-down does nothing today. The request is currently dropped, so users cannot create a record, edit one, or add a task from the bar. The expected result is that the matching add or edit page opens for that record type and can save.

Right now ShowEditPage has an empty body. When a record page raises a page name such as a type followed by "Edit", the request reaches this method and is discarded. The drop-down stays where it was. I need to turn that page name into an entity type and a mode. I check whether EntityTypeOf recognises the name with "Edit", then with "Task". If neither matches, I treat it as "Add". I'm relying on EntityTypeOf splitting the suffix off, so its behaviour on unknown names still needs a look. The new EditRecordControl takes the type, the mode, the id, the record name and any default lookup text. Any field of the incoming PageInformation can be null, so each one I read except IconType falls back to an empty string.

I wire MovePage through PageMove, the way I expect the other pages are wired. That lets the page's Back and post-add navigation work. I pass SetPage a fresh PageInformation built from the control's values, and I normalise ControlType to type plus mode. This way a revisited page rebuilds the same mode even if the raised name was odd. I carry SearchLink and IconType across unchanged. A test should open the drop-down on a record page and raise a page name. It should wait for the edit page to appear with Save enabled, then save and check that the drop-down moves on. Finally it should read the record back from the service.